SplitLayout reaches the default split ratio through the partial namespace path Core.Behaviour. That only works while nothing nearer the component's namespace is called Core. The field should resolve the same way other Core types in the file do, so the component keeps building as more code and builds grow around it.

Right now SplitLayout sets its mainRatio field from Core.Behaviour.SplitPageBaseBehaviour.SPLIT_RATIO. The class sits in the Cyrodor.UI.Android.API.Component namespace. The compiler resolves the leading Core by searching outward through the enclosing namespaces, so today it lands on Cyrodor.UI.Core. If a namespace or type named Core ever appears closer, for example under Cyrodor.UI.Android or its API namespace, that lookup would bind to it and stop compiling. The file already brings in Cyrodor.UI.Core.Component with a using directive, so the half-qualified path is also simply inconsistent.

I'd rather add a using for Cyrodor.UI.Core.Behaviour and name SplitPageBaseBehaviour directly than spell out the fully qualified name or add a global:: prefix. It matches how the file imports the other Core namespace and stays readable. The default ratio value does not change. I still need to check that the new using causes no ambiguity with any other imported SplitPageBaseBehaviour or similarly named type. A build of the library, plus any test that covers the split layout, should show the main pane still starts at SPLIT_RATIO.